The test that prints a manual shipment's letter ("Carta de la ficha", built by the external function CartaEnvioFichaAlumno) sets up the manual shipment itself as the holder of the student's details. A manual shipment belongs to a shipment order now, and the letter reads the student from that order. The test should build its data the same way so it checks the real path.

At present the test registers the letter report and inserts one row through up_cf_EnviosManuales_Insert, giving it the student's NIF, name, surnames, phones and email. It then opens EnviosManualesForm, searches, and selects the first row. A manual shipment is now tied to a shipment order, and its list carries the order's id. CartaEnvioFichaAlumno fills xNombreAlumnox and xPrimerApellidoAlumnox from the order, so a shipment with its own student fields and no order gives the letter nothing to read. The insert signature has probably changed too. I still need to check the stored procedure to confirm that.

I can't keep the old call and only add an order id, because the student fields should not live on the shipment. So I first insert an order with up_cf_ContratosFormacionOrdenEnvioMateriales_Insert and move the student data onto it: Ana Pérez and the "-" placeholders. I keep its returned id. Then I insert the manual shipment pointing to that id, with @NombreEnvio set to "Ana". A short comment explains why the order comes first. The rest of the test stays as it is. It still needs to show that the generated letter names Ana Pérez, which proves the student is read through the order and not the shipment row.